The history settings group storage code no longer builds. It imports a namespace that cannot be imported that way, and it names a type code for booleans and a read-only access mode that do not exist. Boolean attribute histories should be cleared and storages opened read-only, as intended.

Today the switch over the attribute type sends boolean attributes to `ClearStorage<bool>` through `TypeCode.Bool`, and the storage-id lookup opens `m_storage` with `AccessMode.ReadOnly`. Neither member name exists. The enums use `Boolean` and `Read`, so the compiler rejects both. The `using Ralvatix.Tools.AttributeValue` directive is also broken, probably because `AttributeValue` is a type and not a namespace. The sibling storage file has the same boolean case and import problem, and other files in the service use stale names such as `Invalid`, `None` and `Variant`. Those are being corrected together.

I am renaming to the real members, not adding aliases or compatibility values to the enums. The intent is plain: clear bool storage and open for reading. After the import goes, I still need to check which `TypeCode` the switch resolves to. An explicit alias like `TypeCode = Ralvatix.Tools.AttributeValue.TypeCode` may be needed so the cases compare against the attribute type. A test should confirm that a boolean attribute's storage is actually cleared and that the storage id can be read after opening.